The animal NPC controller contains needless noise. The vertical component of movement is zeroed through a clamp call that can only ever yield 0, and the speed calculation assigns a local variable just to return a constant. This makes the movement and speed logic harder to read and review. The code should express the intent plainly, with behaviour left exactly as it is.

In Type1NPCAnimalController, the grounded check and both chase movement branches build moveDirection. Each one then sets moveDirection.y to Mathf.Clamp(0, 0, 0) before calling animalController.Move. Clamping zero between zero and zero always gives zero, so a direct assignment of 0 means the same thing and stops readers wondering whether a real range was meant. Inside speedCalculation, the branch where the computed speed falls below 0.1f overwrites speed with 0.1f and returns it. The else branch declares a fresh local speed set to 0.1f only to return it. Returning 0.1f directly is equivalent in both places. The branch that returns the distance-based value keeps its variable, because that value is actually computed.

These are pure readability edits, so I keep the conditions, the below-0.1f comparison and the 9.3f divisor exactly as they are. I am not folding the floor into Mathf.Max, because that changes the shape of the method beyond the stated goal. One oddity stays: the airborne branch computes Vector3.down * Time.deltaTime and then zeroes y, so nothing moves downward. I leave that alone and note it separately for a later look, since gravity is a behavioural matter. A test, if any, should confirm that speedCalculation still returns 0.1f near its floor and that chase movement stays horizontal.